The controller that reads vehicle data from the uploaded XML calls ToString() on values that are already strings. It does this for brand, VIN, model, grade, company info and car id, for the thumbnail, picture, sticker image and sticker PDF entries, and for the private key. The redundant calls clutter the parsing code and hide what it really does. Other code in the project is getting similar small cleanups. I want these conversions gone so the code is easier to read, and what gets stored must stay exactly the same.

While parsing each node, the controller sets fields on the eco object. These are Brand, VINNO, Model, Grade, CompanyInfo, CarId and, further down, Privatekey. It also adds four image and sticker paths to obj. Every value comes from xNode.SelectSingleNode(path).InnerXml.ToString(). InnerXml is a string property on XmlNode, so the ToString() call returns the same string and only adds noise. Dropping it leaves the assigned values unchanged and has no effect on eco.Status or anything set afterwards.

I am only removing the trailing ToString() and leaving the rest alone. Switching to InnerText or adding null checks is tempting, but that would change behavior, and this pass is meant to be behavior-neutral. If a node is missing, SelectSingleNode returns null and accessing InnerXml throws, exactly as it does today. ToString() never protected against that, because the exception happens before it is reached. Nulls are still not handled. That is a separate question for later.

The same kind of tidying happens in other files: char literals replace Convert.ToChar, unneeded casts on ConvertRowToClass results go away, and a redundant Path.Combine is dropped. I should check that each of those builds and keeps its types. This controller needs no further edits. A useful test feeds in a sample XML node with markup or entities inside a field and checks that eco's fields and obj's four entries match the raw InnerXml strings. It should also confirm that a missing element still fails the same way it does now.